The multi read/write support probe sends its request straight on the serial port without taking the request lock. If it runs while another request is in flight on the same instance, the two exchanges can interleave, and the probe or the other request can get the wrong response. The probe should serialize with other traffic like every other request.

CheckSupportedMultiRWInternal builds a GetWorkingProgramReq payload and calls baseProtocal.MultiRead on serialPort with a 5000 ms timeout and zero retries, deliberately skipping the normal send path so one unsupported probe does not repeat ten times. Skipping that path also skips whatever locking the normal path does. The other requests on this instance probably lock on sendBuffer, which still needs a check. If they do, the probe is the only unguarded user of the port, and a concurrent request could read the probe's reply or the probe could read theirs.

I keep the direct MultiRead call and its timeout and retry settings. I only wrap that call in lock (this.sendBuffer) so it shares the monitor with the other requests. Routing through the normal send path instead would bring back the retries. The response type check and the exception stay outside the lock, so nothing extra is held while they run. The doc comment should note the lock. A test should show that the probe and a regular request never overlap on the port.